The channel-handling code for the `IKNmReintWCF` service client is cluttered with redundant parentheses and a needless double cast through `ICommunicationObject` before `Close`. This makes the abort-on-fault and close logic hard to read and review. It should be cleaned up so it reads plainly, with no change in behaviour.

Today, when `com` is replaced, the old channel is aborted first. On cleanup, a faulted channel is aborted and the method returns. Otherwise `Close` is attempted, and if it throws, the channel is aborted and the exception is rethrown. The logic is sound, but every cast of `com` is wrapped in extra parentheses, the null and `State` checks are double-parenthesised, and `Close` goes through a cast to `IClientChannel` and then again to `ICommunicationObject`. `IClientChannel` already exposes `Close`, `Abort` and `State` through `ICommunicationObject`, so the second cast adds nothing. I'm only dropping the redundant parentheses and calling `Close` directly on the `IClientChannel` cast.

I'm not merging the repeated casts into one local variable. Keeping each cast where it is leaves the control flow identical, including the early return after `Abort` and the rethrow in the catch. The comments and the Spanish note about the HRESULT 0x800706F4 delay stay as they are. No other code needs changing. Existing tests, if any, should still show that a faulted channel is aborted without calling `Close`, and that a failed `Close` aborts and rethrows.